The interop layer passes its native structures around under meaningless two-letter type names. An affine transform, a wide-character range and a byte range all show up as things like `cd`, `cf`, `cs` or `cl`. Reading a signature such as CharRangeLength or ByteRangeSize tells you nothing about what the pointer refers to, so these helpers are hard to review and easy to misuse. These types should have names that say what each structure is, consistently across the module. Behaviour and memory layout must not change.

Each helper here works on raw offsets into an opaque pointer. AffineMatrixConstruct writes six doubles, starting with m00 at offset 0 and m01 at offset 8. The char-range helpers store two int-sized pointers at offsets 0 and 4. CharRangeLength returns the byte difference shifted right by one, because chars are two bytes wide. ByteRangeSize is end minus begin. ByteRangeAt adds the index to begin and does no bounds check. None of this logic is the problem. The problem is that the parameter types are `dralaro.geometry.cd`, `dralaro.cf` and `dralaro.cs`, which explain nothing. The same kind of naming runs through the converters, the point and byte range helpers, ToMatrix/FromMatrix and the imaging layout types.

I will rename the types and leave every body untouched. I could turn the structs into ones with real typed fields and replace the pointer arithmetic, but that changes layout-sensitive code that assumes 4-byte pointers. It would also turn a naming cleanup into a behaviour change that needs checking. Keeping the offset code exactly as it is means the only risk is at compile time.

One detail needs care. `cs` here and `cl` elsewhere both describe a begin/end byte pointer pair at offsets 0 and 4, and ByteRangeCopy and CopyByteRange have the same bodies. I want both to become one byte-range type. Before I merge them I need to confirm the two layouts really match. I also need to check that no overload set has a `cs` variant next to a `cl` variant, because merging them would then give two methods the same signature. ByteRangeCopy and CopyByteRange have different names, so they are fine. The GetRange/SetRange overloads differ by point list versus byte range, so they are fine too.

Every call site and every "Return Type:"/parameter doc comment that names the old types has to be updated, along with the related files: the converters, the point-list helpers, the bitmap layout and the matrix conversions. A clean build is the main check. Beyond that, tests should pin the layout down. CharRangeLength with begin 0x1000 and end 0x100A returns 5. ByteRangeSize on a zeroed range returns 0. AffineMatrixConstruct puts m00 at offset 0 and m01 at offset 8. A ToMatrix/FromMatrix round trip keeps its values to float precision.